The right-arrow test in JobsBattleTests covers the capture tab too. To do that it founds a guild for the player, which that test otherwise has no need for. Capture world traversal should be checked where guild capture is already set up, so each test's input stays minimal and on topic.

Today RightArrowOpensEachWorldItOffersOnEveryTab calls Harness.s_web.FoundGuild(Harness.Record, "Holders") only so the capture tab works. It then walks normal, elite, tribe and capture, expecting titles World 640, 4736, 53568 and 33408. The PvE capture test in JobsPvETests already has a "Holders" guild and the capture ranking UI open. It checks two rank rows and then stops. It is the natural place to finish the capture walk.

I'll move the tab-and-arrow loop into a shared internal static helper, ToLastWorld(map, tab, last), in JobsBattleTests. It clicks the tab, taps m_RightWorldBtn at most 10 times while the arrow is active, and asserts that the arrow is hidden and the title reads "World " + last. The battle test drops the guild setup and keeps three tabs. The capture test taps m_OutBtn and settles, asserts that a WorldMapUI is showing, and calls the helper with m_CaptureStageBtn and 33408. The test pins down that leaving the ranking lands on the world map and that the capture tab's arrow ends at world 10. Whether the out button really returns to the map probably needs a check in the UI code.